Drawing tools need to know which undo/redo transaction their apply should be recorded under, and today the view model offers no way to ask. Each view's drawing edits should land under that view's own state-data transaction, so undo groups them correctly.

The drawing view model base keeps transactionIdStateDataModified. Each view sets this id for its own data, such as colour and module arrangement or pattern element views, and as far as I can tell nothing else reads it. A drawing tool applying an edit has no sanctioned way to reach it. The tools probably either cannot record a transaction or would have to invent their own id, and none of them names one. I plan to add an internal method on the base that takes the drawing tool and returns that view-level id.

I am keeping the tool parameter even though the result does not depend on it yet. That way callers pass their identity, and a per-tool id can come later without touching every call site. The alternative of exposing the field, or giving each tool its own id, would split one view's edits across transactions.

One edge case still needs a look: a view that never assigns the id would hand tools whatever default it holds. The tool call sites probably need updating to use the new method. A test should pin down that any tool applied in a given view gets exactly that view's state-data-modified id, and that two different tools in the same view get the same id.